In the shop, the score-bonus text and icons switch to the x7 version when artifact A08 is equipped. If the player later unequips A08 and comes back to the shop, the x7 text still shows. The shop should show x5 whenever A08 is not equipped, so it doesn't promise a bonus the player won't get.

MenuShop.OnArtifactEffect looks up A08 in UserData.Instance.artifactList. When A08 is equipped it localizes lb_5x to Game_Shop_X7_Description and sets each item_x5_icons sprite to "lobby_buff04". When A08 is not equipped it does nothing, so the label and icons keep whatever they last held. The x5 look only holds if nothing has changed since the scene set it. After A08 is equipped once, the x7 text stays for the rest of the session. I'll compute one isX7 flag and always set both the label and the icons from it: the x7 pair or the x5 pair (Game_Shop_X5_Description, "lobby_buff02"). That makes the method the single place that sets this state, rather than trying to restore the scene's defaults by hand.

The KiwiDefines.CSV enum needs a Game_Shop_X5_Description entry. The localization table probably needs the matching row, which I still have to check. The null check on item_x5_icons stays. The lobby test should equip A08, open the shop and see "Score x7 for one game", then unequip it through the artifact menu, reopen the shop and see "Score x5 for one game".